The ERP shell has no company settings page and no screens for sales or purchase orders, dispatches and invoices. Users cannot edit scale, payment method or code series settings, or create and browse trade documents, from the desktop app. They have to work around it elsewhere. Opening "settings" and the six sales and purchase document keys from the menu should each open a working page.

MainViewModel maps navigation keys to pages through a switch expression. Each arm builds a view model with `Page(...)` and gives it an action that loads it on first show, as with "edonusum", "platforms" and the report keys, which go through a small `Report` helper. There is no arm yet for "settings" or for the sales and purchase document keys, so those menu items probably land in the default branch. I'll add a "settings" arm that builds a `SettingsViewModel` on `_api` and runs its `RefreshCommand` on open. Its `OpenEdonusum` callback is wired to `Navigate("edonusum")` so the page can send the user to the e-dönüşüm screen without knowing about the shell.

The six trade keys differ only by document kind and direction, so I'll write a `Trade(kind, isPurchase)` helper in the same style as `Report`. It builds a `TradeDocumentViewModel` and calls `LoadAsync` fire-and-forget, as "edonusum" and "platforms" already do. That beats six near-identical arms. The settings save needs `UpdateCurrentCompanyAsync` on ApiClient. Tests should pin down that posting a sale makes a SALES document carrying the party title and lowering stock. They should also show that merging scale, payment-method and code-series sections keeps the sections that were not posted.